The companion validator crashes when two valid ability entries share an id, because building its ability lookup throws. Instead, validation should keep running. The first ability with each id should be used, and the duplicate should show up as an ordinary validation error rather than an exception.

In Validate, CompanionValidator reads abilities through ContentJson.ReadValid and turns them straight into a dictionary keyed by id with ordinal comparison. The existing comment admits that ToDictionary throws on a repeated key and relies on duplicates being filtered out upstream. I don't think ReadValid does that, so content with two valid abilities sharing an id aborts the whole validation pass instead of producing a report. The duplicate-id check probably already flags the repeat, so this validator only needs to survive it.

I'll group by id with the same ordinal comparer and keep the first entry of each group. That keeps source order and matches "first wins" semantics. Filtering in ReadValid would change behaviour for every caller, so I'm doing it here. The comment needs updating as well. A test should feed two valid abilities with the same id and assert that no exception is thrown and that companion references resolve against the first one. Ids differing only by case must stay distinct.